The app only builds for Android. Pg003 and several other pages and popups call Android window APIs and import Android namespaces unconditionally, so any other MAUI target fails to compile. Those pages should build on every target, and Android should behave exactly as it does now.

Pg003 imports Android.Views and Android.Util at file level. When the menu result is "OK", it calls Platform.CurrentActivity?.Window?.SetFlags(WindowManagerFlags.LayoutNoLimits, …) before the "Channel copy successful!" DisplayAlert. Off Android, neither the namespaces nor the Activity exist, so compilation fails. I am wrapping both usings and the SetFlags call in #if ANDROID. Android keeps the same LayoutNoLimits behaviour and null-conditional guard. Other platforms only show the alert. I prefer this to a platform-service abstraction because each call site is a single line, and it matches how I am treating Pg001, Pg005, Pg006, PopView and PopKeyBoard. I am also dropping the local AppCommon alias. It probably duplicates or conflicts with an alias that resolves AppCommon elsewhere, and I still need to check that AppCommon references in this file resolve without it.

Other files need the same treatment. That includes moving Java.Interop under ANDROID and giving the slider control a non-Android path that stops the ScrollView scrolling while the thumb is held. A check should confirm that a non-Android target builds, and that on Android the flag is still set before the tip appears.